The speech and recorder control states use a mix of names for the same conditions: idle versus inactive for stopped, active and passive for record and play, PlayWind and PlayRewind beside FastForward and FastRewind. The digital or offline recorder should report its stopped condition under the same single, descriptive stop state the rest of embedded reporting uses, so the status label and SpeechMike show it consistently.

In the digital or offline recorder states, an audio state change of SmXAudioState.stop moves the context to the StoppedState flyweight and sets SpeechMikeState to ControlState.Idle. When the stopped state sets up its view, it also sets StatusLabelState to Idle, next to enabling Home, End and the erase-to-end box. The status label text, however, picks LR_STOP from the state it treats as stopped, which I am naming Stop, and the other reporting views that set Idle after a stop are moving to Stop as well. If I leave Idle here, the recorder would be the only place still stopping under a different name, and the label and SpeechMike could disagree with the rest.

I keep the meaning the same and only change the member, so both spots here become ControlState.Stop. I leave the other properties set in the stopped state as they are. Anything else that switches on or compares against Idle still needs a look, so nothing falls through to a default branch. A test should check that a stop from the recorder leaves both SpeechMikeState and StatusLabelState at Stop, and that the label shows the LR_STOP text.